Several test classes each carry their own private copy of the same menu-scene setup. That setup builds the main camera, NGUI_TopPanel with its DarkeningLayer and SceneTransitionOverlay, and then resets PopupManager. It appears under two names, MenuSceneTop and MakePopupLayer, with slightly different code. Any change to what the menu scene needs for popups and sounds has to be repeated in every copy, and the copies can drift apart. I want one shared way for tests to stand up this part of the menu scene, next to the existing world boot, and every test that needs it should use it.

Today EconomyTests, EquipTests and BoatsTests each define a private static MenuSceneTop. It makes a "Main Camera" object tagged MainCamera with a Camera, and an NGUI_TopPanel with a DarkeningLayer sprite under it. It also makes a SceneTransitionOverlay sprite holding a UILabel named "Label". Finally it calls PopupManager.SharedInstance().Reset(), which mirrors what DFLMenuManager does. LeagueTests and MonetizationTests have MakePopupLayer, which does the same thing in a slightly different order. It tags the camera after adding the component and calls Reset through Singleton<PopupManager>. The need is plain duplication: five copies of the scene's expected shape, because scenes are not written out for these tests.

The natural home is GameWorld, which already offers Boot and Run and owns the shared world setup. A public static MenuScene there, called right after GameWorld.Boot(), reads well at each call site. I could have left one copy in a test class and let the others call it, but that ties unrelated test classes to each other. A separate helper class would split the world setup across two places. I'll keep the body exactly as it is now: the same object names, the same parenting, the same tag. PopupManager probably looks these objects up by name, so renaming anything would break popups silently. I'll call Reset through Singleton<PopupManager>.SharedInstance(), the form LeagueTests and MonetizationTests already use, so it doesn't matter whether PopupManager exposes SharedInstance itself. The doc comment moves with it and notes that scenes are not written.

Ordering matters at the call sites. In EconomyTests, one test sets up the dynamite refill and checks the notification first, and only then calls the menu setup before opening PopupDynamite. That call stays in the same place. LeagueTests' CloseFinishedCup and MonetizationTests' OpenShop call it inside their own helpers, and that doesn't change either. A test that called the helper twice would create duplicate "Main Camera" objects. No caller does that today, so the behaviour stays the same as before.

Beyond the five files I can see, other test classes may carry their own copy of this setup. They still need a look, and any copy found should also switch to GameWorld.MenuScene. The `using UnityEngine` imports in the trimmed test files can probably stay, because they still build GameObjects elsewhere.

No new test is needed, since the behaviour is meant to be identical. The existing tests pin it down. MoneyDisplayCountsToTheSavedMoney, the fishing box, slot machine and dynamite popup tests, the equip-screen and lunch-box tests, the boat tests, the cup-finished ranking close and the shop tests all depend on popups fading in and being found by name. If they pass unchanged after the switch, the shared helper reproduces the scene correctly.